The alliance membership status enum in the model now has a different set of members: Unknown, Requested, Approved, Joined, Declined, Cancelled, Left, Invited, RejectedAsFull, Kicked and RoleChanged. The persistence serializer still refers to the older invitation and request names, so it no longer matches the type it serializes. The serializer should handle the current members and write each one as the wire number the server uses for it, in both directions. Stored and transmitted membership records have to keep decoding to the right status, or alliance screens will show the wrong state.

The serializer handles AllianceMembershipRequestTO.AllianceMembershipStatus in four places. Two sit inside the request object: the writer for the status field and the reader for that field. The other two are the standalone enum writer and reader. All four are explicit switches from member to number and back. The current names are InvitationSent through InvitationExpired, then RequestSent through RequestRetracted. They map to 0 to 3 and 5 to 11. No member writes 4, and the readers have no case for 4, so a stored 4 reaches ThrowEnumException.

The model enum has probably been redefined with the members Unknown, Requested, Approved, Joined, Declined, Cancelled, Left, Invited, RejectedAsFull, Kicked and RoleChanged. If the old names no longer exist on the type, this file does not compile. Even if it did, it would be describing a contract that is gone. There are eleven old members and eleven new ones. I take the new list in declaration order and pair it with the existing wire numbers. Unknown becomes 0, Requested 1, Approved 2 and Joined 3. Declined takes 5, then Cancelled 6 through RoleChanged 11. This order-based pairing is an inference about the server's numbering, so I still need to check it against the server-side definition before trusting it.

The switches suggest a shortcut: cast the enum to int and back. That only works if the C# enum's underlying values match the wire numbers, including the gap at 4. I have not confirmed that for the new enum. The explicit tables also give a clear rejection path for values outside the contract.

Closing the gap so the numbers run 0 to 10 is tempting. I won't do it, because it would change the meaning of every value written from 5 upward. The comment beside the InvitationExpired case in the field writer explains that the gap is deliberate. The status-field reader and the standalone enum reader rely on it and reject a stored 4. All four tables therefore keep exactly the same numbers, and only the member names change.

Several edge cases need care. A 4 must still throw through ThrowEnumException in both readers. The same applies to any number above 11 or below 0. A member outside the list hits the writer's default branch and still throws. Zero now decodes to Unknown, which fits a default value better than InvitationSent did. Records persisted before the enum was redefined will decode under the new names by number. Whether that is acceptable depends on whether old stored data exists and what the server's numbers meant. That needs a look, not an assumption. The standalone reader's trailing return, reached only after the throw, needs no change. The other serializer partials written for this model should name the same members, so I will look at where else this enum appears.

A test should round-trip every member through the object writer and reader and through the standalone path. It should assert the exact number each member writes: Unknown 0, Joined 3, Declined 5 and RoleChanged 11. It should check that decoding 4, and a value beyond 11, throws. It should also check that the object path and the standalone path agree for every member, so the four tables cannot drift apart.